When a device's colour page opens, the saved picker state (the focus-point and selected-colour positions) is restored in two places: the page code and the colour control both handle it. The restored positions should come from the colour control alone, so the parsing and placement happen once and the result is the same wherever the control is loaded.

Right now the page reads two stored values from Class_StorageSpace under "LEDMystic", the device's "_FocusPoint_Margin" and "_SelectColor_Margin" entries. If a value is non-blank, the page splits it on '|', converts the first two parts with Convert.ToDouble, and writes the result straight into ColorControl.Image_SelectZone.Margin or Image_SelectBG.Margin. It then passes the same two raw strings to ColorControl.LoadData_Special. The control is given the data anyway, so the page's own margin handling is a second copy of that work. The copy also reaches into the control's internal images, and it indexes sStrArray[1] with no check, so a stored value without a '|' would throw here.

I'll drop the page-side parsing and pass both GetData results directly to LoadData_Special. I still need to check that LoadData_Special actually applies both margins and handles null or whitespace input, because the blank-value guard will now be its job alone. Other callers of LoadData_Special should probably also be checked for the same duplicated logic. A test should confirm that stored margins are restored to the same positions as before, that empty storage leaves the default positions, and that a malformed value does not crash the page.